The headless test scenes build walls, doors and furniture that cannot be damaged. Fire beside them never harms them, so the repair path goes untested: nothing produces a repair task, and the "repair" entry in a monster's right-click menu is never exercised. I want a test in the crew chain that covers a player's repair order from start to finish. A door in a wall catches fire and is damaged, a repair task appears, and one selected monster sent with "repair" fixes the door back to full. The repair work should also earn that monster maintenance experience.

In the crew test class, the tests already cover orders given through a selected monster's right-click menu. None covers a repair order. The scene builders are the cause. NewBuildPrefab and NewLightPrefab give buildings a sprite and colour but no ObjectOnMapFuncDestructible. So in the test world a wall, door or chair cannot be damaged, burnt or repaired, and ToDoRepair never gets an entry. The first step is to add that component to furniture, walls and doors in NewBuildPrefab, and to the light furniture in NewLightPrefab. The heat that lights a building and its solidity then come from the class, as the summaries will say.

For the crew test itself, a door is the natural target. It has to sit in a wall, so I take a free 3×3 area and drag a wooden wall across its middle row with instant build. Then I place a DOOR_BASIC on the centre cell. To burn it I copy what HeatManager does. On the cells directly above and below the door I set heat to 5 and put a FIRE object from the ObjectOnMapManager pool. Lighting the door cell directly would test the fire rather than the spread. The door sits in a wall, so the only neighbouring fires are the two I place.

The wait needs care. The door is damaged while it burns, but I want the repair order only after its fire is out. A worker sent to repair a burning door would probably find it still losing solidity. So I run the chain, capped at 3000 frames, until the door is damaged and GetObjectOnMap<ObjectOnMapFire> finds no fire on its cell. Then I assert that it is damaged and that ToDoRepair holds exactly one task. Assert.Single matters here: walls are destructible now too, so it confirms the neighbouring wall cells were not also listed.

Next I select the first active monster and right-click the door's centre. I choose CONTEXTUAL_ACTION_TARGET_REPAIR and check that the current order is TaskWatchRepair. Then I run until the door is no longer damaged, capped at 3000 frames from that point. I assert that the repair list is empty, that the monster gained MAINTENANCE experience, and that EngineHost logged no errors.

Adding the destructible component changes other scenes, and J17 in the building tests is the one that plainly meets fire. Its two fires can now burn nearby furniture. Rather than avoid that, I use it. I put a chair on a wood floor between the fires, and FreeArea has to allow FLOOR_WOOD for this. After the marked fire is out, the test waits for the chair to be damaged and the extinguish list to empty. Once the worker also has maintenance, it waits for the chair's repair along with the blood mopping. That gives coverage of repair picked up by the AI on its own, alongside the ordered repair in J22.